Several names in the WM data-access code say something other than what the code does, and that keeps misleading readers. The common-functions helper in the deposit save routine has a cryptic name. The comment on the constant passed to the deletion log describes its role wrongly. A date variable called a "start" date actually holds the end of the generation range. The internal DIV transfer method's name does not match its public DIVI wrapper. I want names and comments that match behaviour, with no change to what the code does, so future edits are not based on wrong assumptions.

In the deposit save routine, a local called dALCommonLib holds a WMCommonFunctionsAccessDAL. It is created in the try block and used for SaveTableDataDeleteLog on both delete paths, with and without a transaction. It is also used for GetECSID and UpdateECSTransactionStatus when a payment is inserted, and it is nulled in finally. The name hints at a "common lib" class that this code does not use, so I will rename it after its type, wmCommonFunctionsAccessDAL. That matches the naming I am giving the other DAL locals I am touching. Every reference is inside this one method, so the rename is local. I have to catch all of them, including the one in finally.

The more important fix is the comment on SI_TRAN_TABLEID. It currently says the value is written to the deletion log as a table id, next to the table name, to identify the deleted row. That is not how SaveTableDataDeleteLog takes it. The constant goes in as the deletedBy argument, and the log finds the table id from the table name, "UWFIScheTranDeta". The row is identified by InveTranID, passed as the second argument. I will rewrite the comment to say this. I will leave the constant's name and value alone, because renaming it or changing the argument would be a behaviour question, not a cleanup. Whether a fixed value of 1 is the right deletedBy still needs a separate look.

In the SIP generation method in another file, actualStartDate is set to toDate, or to actualEndDate if toDate is later. It is then used as the inclusive upper bound of the instalment loop, sipStartDate <= actualStartDate. It is an end bound, not a start. The comment above the loop has to explain that, and that is a warning sign. I will rename it rangeEndDate and shorten the comment, since the name now carries the meaning. In the same method, oleDbCommonFunctions becomes commonFunctionsAccessDAL. That covers its creation, the GetHolidays call and the cleanup in finally.

The internal method TransferDIVToWMagicDB is only reached through the public TransferDIVIToWMagicDB wrapper. A comment there even warns that renaming either one breaks the link. I will rename the internal method to TransferDIVIToWMagicDB, update the wrapper's call, and remove that comment, since the mismatch is gone. The public signature stays the same, so outside callers are unaffected. Because the method is internal, other callers in the assembly may use the old name. I still need to search the project for TransferDIVToWMagicDB and update any I find, or the build breaks.

None of this changes behaviour, so the compiler is the main check. For tests, the delete path should still write one deletion-log entry for "UWFIScheTranDeta" with the row's InveTranID. That should hold both with and without a transaction. The payment-insert path should still look up an ECS id and mark it 'S' with the row's TranDate. SIP generation should still include an instalment that falls exactly on toDate, or on the plan's end date when that comes first. That inclusive bound is the easiest thing to break if someone later misreads the variable.